Equipment percentage bonuses are not being applied to character stats. When a piece of equipment has a percentage enhancement to hp, physical or magic attack or defense, anything below 100% leaves the stat unchanged, and larger values only apply in whole multiples. Stats should instead scale by the exact percentage before the flat equipment bonuses are added. Separately, the lookup that should return an unlock's required level returns the unlock type instead.

In GetNewRoleDataWithEquip, each stat is multiplied in place by a factor cast to int, for example hp *= (int)(hp_enhance * scale + 1f) with scale at 0.01f. The cast truncates the multiplier before it reaches the stat. Any enhancement from 0 to 99 percent gives a factor between 1.0 and 1.99, which becomes 1, so the bonus disappears. Larger values round down to whole multiples. The fix is to multiply the stat by the float factor and cast only the product back to int, for example hp = (int)(hp * (hp_enhance * 0.01f + 1f)). The result still truncates toward zero, which is fine for stat values. The flat bonuses are still added after the scaling, so the order stays percentage first, flat second. A test should use a base of 100 hp and a 50 percent enhancement and expect 150 before the flat hp is added. It should also check 0 percent, where the stat stays unchanged.

Further down, the method that looks up unlock info returns -1 when the list is null or empty. Otherwise it returns infos[0].unlock_type, even though callers expect the required level. It should return unlock_level. Callers that compare the result to a player level probably need a quick look to confirm they were not built around the wrong value.